The registry helpers open keys and never release them. Every write, read, delete or subkey count leaves a handle open until the garbage collector reclaims it. Reading a value or counting subkeys under LocalMachine also opens the key for writing. Without administrative rights, such a read fails, and the LocalMachine read then quietly returns an empty string even when the value is there. I want each helper to close its key as soon as it is done. Plain LocalMachine reads and counts should work for an ordinary user. Writes and deletes should behave as they do today.

Today each helper stores the result of `CreateSubKey` or `OpenSubKey` in a local `Registratore` and calls one method on it: `SetValue`, `GetValue`, `DeleteSubKey` or `SubKeyCount`. Nothing ever calls `Close` or `Dispose`, so the native handle stays open until finalization. `ChiaveLmLeggi` and the LocalMachine subkey count both call `OpenSubKey(Chiave, true)`, which asks for write access just to look at a value. Under HKLM that needs elevation. `ChiaveLmLeggi` wraps its work in a bare catch, so a non-admin caller gets "" back and cannot tell a denied open from a missing value.

The root of the leak is that `RegistryKey` is disposable and the code treats it like a plain object. I will put every key in a `using` block around its one statement. I prefer this to explicit `Close` calls because the `using` block also releases the key when `SetValue`, `GetValue(...).ToString()` or `DeleteSubKey` throws. That matters here, since several of these calls throw by design, for example a missing value or a key that still has subkeys. A `return` inside the block is fine: the value is computed first and the key is disposed after. I will also drop the write flag from `ChiaveLmLeggi` and the LocalMachine count, using the single-argument `OpenSubKey`, which opens read-only.

I am not changing the write flag on the CurrentUser read and count in this pass. They open a key in the user's own profile, where write access is probably granted anyway, so they are not what stops ordinary users. The delete helpers must keep `true`, because `DeleteSubKey` needs a writable parent. The writes use `CreateSubKey`, which already returns a writable key. I will correct the comment in `ChiaveLmLeggi` so it no longer says reading needs write access.

Several edge cases need checking. If the key is missing, `OpenSubKey` returns null. A `using` block accepts a null resource and simply skips disposal, so the following member access still throws `NullReferenceException`, exactly as before. The LocalMachine read still turns that into "", and the other helpers still surface it to the caller. A missing value makes `GetValue` return null, and `ToString` throws inside the block, with the same outcome as today.

The same pattern exists beyond this file. The autostart property reads the `Run` key under LocalMachine with a writable open and leaks it, so its getter should open read-only with `using`. Its setter keeps the writable open but also gains `using`. A LocalMachine subkey delete wrapped in try/catch there gets the same wrapping. The other registry call sites in the project probably still need a look for unreleased keys.

A test should write a value under a scratch path with `ChiaveLmScrivi` and read it back with `ChiaveLmLeggi`. It should also confirm that reading a missing key returns "" rather than throwing. It should exercise the CurrentUser write, read and subkey count, and the deletes, making sure no error dialog appears along the way. The Run-key getter and setter are worth covering too, though that may need an elevated run.